When get_daily_feature_statistics hits an error partway through, for example a bad user key or a bad row, the database connection it opened is never closed. Repeated failures can leak connections. On failure, the method should release its connection before returning false.

Right now the method declares objConnection1 inside the try block and opens it there. If anything throws after Open, the catch block only returns false, and the connection is out of scope and never closed. Because callers ignore the result and just draw whatever was filled in, these failures go unnoticed while connections pile up in the pool. The cause is simply that the catch cannot reach the connection object.

I'll hoist the declaration above the try, initialised to null, and assign it inside the try. In the catch I'll close it if it is non-null. The null check matters because construction itself can throw before assignment. A using block or finally would be tidier, but that means restructuring the success path, whose closing I haven't rechecked. This keeps the change to the failure path. A test should make int.Parse fail on a non-numeric user_value and check that the connection ends up closed and the method returns false.